The registration code in ColourEffectScreenColourDefinitions still refers to StateGraphName and StateGraphCatalogMember under the SuperMetroid.StateGraphs namespace. Those types are expected to be found in SuperMetroid.Core, so this class, and the other colour effect definition classes registered the same way, should point there instead. Everything these registrations do must stay the same. That covers the registered names, the enum and set registrations, the order of calls, and FrontendScreenGroups still being read when the catalog reads it. This matters because the state graph for colour effects has to keep building and describing these classes correctly.

Today the static registration method calls __registry.Begin and returns early if it gets false. Otherwise it registers the class name, then registers the ColourEffectColours enum and its ImmutableHashSet. That pair appears twice with identical arguments. It then adds a catalog entry whose FrontendScreenGroups member is read through a lambda. Every StateGraphName and StateGraphCatalogMember is written with the full global::SuperMetroid.StateGraphs prefix. Once those types are reached through SuperMetroid.Core, the prefix no longer resolves, and the registration stops compiling.

The fix is to change the namespace part of each qualified reference and leave everything else alone. Another way would be to keep the old prefix and add an alias or forwarding types. I prefer not to do that, because it would leave two names for the same thing. The registration code already names everything through global:: paths, and WrittenOrder is already reached that way in SuperMetroid.Core in the ListedOrders registration, so pointing straight at SuperMetroid.Core fits the existing style. The string literals passed to StateGraphName are the names of the registered types. They are not namespace references, so they stay exactly as they are. Changing them would alter the names the graph records.

The doubled Enum and ImmutableHashSet calls stay doubled. The registry probably handles the repeat, and changing that is outside this task. The Begin guard must still come before any Name or Catalog call. The catalog member must still use a lambda and not a captured value, so the catalog gets the value current at read time. ColourEffectRoomColourDefinitions, ColourEffectSamusColourDefinitions and ColourEffectListedOrders need the same change, and other registrations probably do too. I should search the whole project for leftover SuperMetroid.StateGraphs references rather than assume the list is complete.

A test should check that, after registration, the registry records the same name strings as before for the class and for ColourEffectColours. It should check that the catalog for this class exposes a FrontendScreenGroups member whose value matches the static field when read. It should also check that nothing is registered when Begin returns false. A build with no remaining references to the old namespace is the most basic check.